When there is no default browser or program to open the forum link, clicking the help button crashes the toolbox with an unhandled exception. Clicking it should simply do nothing in that case. The drive-type check for the database path also fails when sPath is relative rather than a rooted path. It should work with either kind of path.

Right now button2_Click_1 calls Process.Start on the forum URL with no guard. On a machine with no handler for http links this throws a Win32Exception, and since nothing catches it the app falls over. Opening a help thread matters too little for that. I'll catch exactly Win32Exception and ignore it. A broad catch would hide real bugs, and a message box isn't needed for a link. I'm making the same change at the other Process.Start calls, the video playback and the donation link, so they all behave alike.

In the ParseDBName branch, new DriveInfo(sPath) probably expects something rooted, like a drive letter or root. A relative sPath could throw or give the wrong drive. If I pass Path.GetFullPath(sPath), DriveInfo always gets a rooted path, and the "FIXED" warning compares correctly. The image save and playback paths also go through GetFullPath, for the same reason. A test should show that a relative sPath produces no exception and that the button is harmless when no browser is registered.